When a main or additional record has no code, the 2026 RSV check fails: putting it into the running-totals lookup throws on the null key. Such records should instead be totalled like any other, so the check finishes and reports its results.

Right now, when no totals entry exists yet for a record, the loop makes a new CalcRec, copies the source record's Code into it, and adds it to fMainRecs3 or fAddRecs3 with that Code as the key. If Code is null, Add throws on the null key. These are probably dictionaries keyed by string, so one uncoded record in the input stops the whole check. The fix is to fall back to an empty string for the key in both places. The new CalcRec still keeps the null Code. Only the key changes.

I still need to check how vRec is looked up just before this point. If the lookup also uses the raw Code, a null may throw there too, or it may miss every time, so the second uncoded record hits a duplicate key on Add. The lookup has to use the same empty-string fallback. A test should feed in two main and two additional records with null codes and check that each set lands in one totals entry with correctly rounded sums and no exception.